Two parameter names in the manager account services are unclear. UpdateCompanyVerificationAsync takes `verObj`, and RemoveAccountAsync takes a `Connection` named `account`. Both names should state what is passed, and they should match across the interfaces and their implementations so the API reads consistently.

Right now AccountService_Mngr.UpdateCompanyVerificationAsync takes a VerificationDetails called `verObj` and passes it to Companies.UpdateCompanyVerificationAsync together with CompanyID. RemoveAccountAsync takes a Connection called `account` and deletes it through Connections.DeleteAsync by its Id. The comment in that method already says it removes the member's connection, so `account` is misleading. `verObj` is just an abbreviation. I'll rename them to `verification` and `connection`. I'm keeping the method name RemoveAccountAsync because renaming it would ripple out to every caller.

Callers use positional arguments, so renaming only the parameters leaves behaviour alone. The one risk is a caller that passes a named argument such as `account:` or `verObj:`, and I still need to check for that. The sibling implementation that calls through `base.` and both interface declarations have to change the same way, or the names will disagree. No new test is needed. A build that compiles is enough.